A diagnostic parameter picked from a positive response gets no physical type when its own primitive doesn't list it. The code should then take the type from another positive response that has the parameter. Today it looks in negative responses, so the value type comes out wrong.

To get a type, the code calls GetParameterPhysType for the configured service, primitive and parameter. If that returns 0 and mConfiguredObject.IsPositiveResponse is true, it falls back to GetPrimitivesForParameter and takes the type from the first primitive it returns. The comment says this fallback should look at response primitives holding the parameter. The call, however, passes SymbolItemPrimitiveType.NegativeResponse, even though the condition is about positive responses. So a parameter that only lives in a sibling positive primitive is probably never found, and its type stays 0.

I only need to change the primitive kind to PositiveResponse and make the comment say "positive". I keep the guard for a null or empty result and keep taking the first match.

A test should use a service with two positive primitives, "Resp" selected by Ok and "Resp2" carrying Extra as REAL. It configures Extra against Resp=Ok and asserts that the value object's ValueType is long.